When a Gantner Direct.Connect adapter is offline, the service log fills with the same warning every few seconds, because each routine status poll reports that the adapter cannot be reached or refused the request. Yet the log never says plainly when a Gantner device goes active or inactive. Routine status-poll failures should stay out of the normal log, and each change in a device's connection state should appear once as an informational line with the reason.

Today the method that sends a command over the pipe to the adapter logs a warning whenever the answer has Success false, and also whenever an exception other than the caller's own cancellation occurs. It treats every command the same way. The status poll sends "getStatus" on a short timer, so an offline adapter produces a warning on every tick. The poll loop already tracks _lastConnected and _lastReason and publishes "device.status.changed" only when either one differs. The state transition is known, but it is only published, never logged. I will choose the log level per command: Debug for "getStatus" and Warning for everything else. That way real commands such as LED or relay requests still warn when they fail. Dropping the warnings entirely would hide those failures, and rate-limiting them would add state for no benefit, since the change check already gives me the right moment.

Inside that change branch I will add one LogInformation line with the device id, "active" or "inactive", and the reason. When the answer is null, meaning the adapter was unreachable, the reason is probably empty or unhelpful. In that case I will log the fixed text "Direct.Connect-Adapter nicht erreichbar." instead. The cancellation path stays silent as before. A test could check that repeated failed polls log nothing above Debug, while a failing non-status command still logs a warning. I should still confirm how reason is built for a null answer.